When the locale's font ID has no matching font set, or no locale resolves at all, startup must not throw. Today FontManager goes on preparing font textures with null fonts, and opening the privacy policy with no active locale fails. Both cases should degrade quietly: fonts stay unset and an error is logged, and the English policy page opens.

In FontManager's Init, fonts are replaced only when a font set id matches the font ID. Without a match, the old fonts stay. On first use they are null. The code then still goes on to put every loca character and the digits into the font textures, so it works on null fonts and probably throws. A quiet no-op would hide a configuration mistake, so I prefer to log an error naming the fontID and return early when fontStd is still null. In OptionsMenu.ShowPolicy, LocaManager.activeLocale can be null when no loca file loads, and calling Contains on it throws. Treating a null locale as non-German sends the user to the English policy page.

For the tests, I boot de_AT with a single font set whose id is "other". I assert that GetFont(FontType.standard) is null and that no Exception-level log arrives. I add an OptionsMenu case with a missing loca base file name that expects the English URL.